Creating a goal when the phone has no signed-in local user reports success, even though nothing can be kept and an exception was only logged to Sentry. Callers are misled into thinking the goal exists. The goal service should report a failure in that case.

In the goal service's create method, `_userDatabaseService.GetUserAsync()` returns nothing when no user is stored locally. `user.UserId` is then read without a null check, so it throws. The catch sends the exception to Sentry and falls through to the final `Response<EmptyDataResponse>.Success()`. The comment there says as much: offline, no cloud id, and exception are all treated as success. That is wrong for the exception path, because no goal was written. I'm returning `Response<EmptyDataResponse>.Fail("Unknown", 1000, true)` from inside the catch. I'm not adding a null guard, which would skip reporting and spread the change wider. Offline and no-cloud-id still fall through to success, since the goal is kept locally in those cases. Both comments need updating to match.

For the test, the result job test already calls `RecreateDatabaseAsync()` before signing in, so there is no user at that point. Calling `CreateGoalAsync(1, 72.4f, 69f)` there and asserting that `IsSuccessful` is false pins the new behaviour. The later assertion of a single goal after sign-in checks that the failed call left no extra row behind.